The codex header and unseen-count code in UI.Codex uses names like visualElement, visualElement2, num and num2. That makes CreateHeader and UpdateUnseen hard to follow. It is especially hard to tell which element ends up showing the overall unseen total and which number goes where. I want these locals to have names that say what they hold, so the next person touching the unseen-marker logic can read it without tracing every assignment. Behaviour must not change at all: the same header structure, the same per-tab counts, and the same total on the same element.

CreateHeader builds a container with the "tab-container" class. It adds an unlocked-marker child with the "codex-cat-unlocked-marker" class, which holds a "codex-cat-unlocked-indicator" element, then adds a LabelTranslate named after the translation key. The two elements are called visualElement and visualElement2, which says nothing about their roles. UpdateUnseen is worse. One local starts as mainUnseenMarker and is reassigned to whichever tab's category equals default(CodexCategory); the final total is written to it. A num accumulates a tab's own unseen count plus those of its sub-categories from LiveResources, and num2 sums the main categories' own counts, skipping that element. With these names, the reassignment of the target element is easy to miss.

I'll rename in place: header and unlockedMarker in CreateHeader; totalUnseenElement, unseenCount and totalUnseen in UpdateUnseen. I'm not restructuring anything. The redundant `category != default` check inside the loop could go, and the loop could be a Sum, but either would change more than the task asks and risk subtle differences. Keeping the control flow identical makes this easy to check by reading. The existing comments, on the loop and on the total counting only main categories' own counts, still apply and now read more naturally against the new names.

The edge cases are already in the code, and I just need to preserve them. If no tab has the default category, the total goes to mainUnseenMarker. If one does, that tab gets the total and is excluded from the sum by reference comparison. Tabs whose userData is null are skipped in both loops, and the first loop also skips tabs whose userData is not a CodexCategory. The new names must not collide with fields or parameters in this class. SetUnseen's parameter is already called header, but it lives in a separate method, so the local in CreateHeader doesn't conflict. I still need to check the rest of the class for a field named header or totalUnseen. No other file needs changes, because every renamed identifier is a local.

Existing tests of the unseen markers, if there are any, should pass unchanged. Whatever exists should pin down three things. The header has the same class names and child names. Each category tab shows its own count plus its sub-categories' counts. The total element, whether the default-category tab or mainUnseenMarker, shows the sum of the other tabs' own counts without sub-categories.